Several drawing routines hold the accent colour built from Color.FromArgb(-32768) in a one-letter variable `o`. This includes the details panel and the log-scale histogram. The name tells a reader nothing and looks like a zero. I want the accent brush given a descriptive name that says what it is, used the same way in every drawing routine, and with nothing drawn differently.

In this file, two routines build a SolidBrush from Color.FromArgb(-32768) and call it `o`. One draws the title and label/value rows on __main_frmdetails. The other draws the histogram of var__main_bins. In the first, the values are drawn with it beside silver labels. In the second, every bar except the `mine` bin uses it, and that bin is filled red. `o` is hard to read next to digits and says nothing about the colour. The same name is repeated in the planet-count, exoplanet-detail and transit drawing code, though in the transit code `o` is a Pen. I'm renaming it to `orange` rather than pulling out a shared static brush. A shared brush would mean touching all those routines' setup and lifetime for no behaviour gain. A local rename keeps each routine self-contained.

Only the declaration and its uses in the loops change. Coordinates, fonts, the Brushes.Red highlight and the Silver labels stay exactly as they are. The other files get the matching rename. Where a variable is used only once, as with the transit curve's Pen, I inline it instead. There is no logic to test. The check is that it compiles and that a rendered details panel and histogram look the same as before.